The app records each product SKU the user scans on a device, but nothing can read that history back or clear it. Users want to see their recently scanned products, newest first with when each was scanned, and be able to clear that list.

IUserSettingsRepository has only a write path for scan history: StoreRecentlyScannedProductSkuAsync takes a sku and returns nothing. So the stored scans cannot feed a recent-products view, and they cannot be reset. I want to add two members to the interface. One returns the scans as a list of sku and timestamp pairs, ordered newest first, with the timestamp being the last time that sku was scanned. The other clears the history. Returning only skus would lose the time, which a UI probably wants to show. Making each entry the latest scan suggests repeated scans of one sku collapse into one entry, though that is for the implementation to enforce. The list is per device, not per user, matching how storing takes no userId.

Every implementation of the interface now has to provide both methods, and that still needs a look. Tests should check the newest-first order, that a rescanned sku shows its newest timestamp and appears once, that an empty history gives an empty list, and that a read after clearing is empty.